The chip-type checks in this scan-board file spell out the full namespace of the module chip type enum on every comparison. That makes the already long conditions in the chip-type setup and the KK9683A data path hard to read and scan, and it is out of step with the cleanup going on in neighbouring files, where magic addresses and singleton lookups are being tidied. I want these comparisons written compactly, with no change to behaviour: every driver chip must still select exactly the same branch and write exactly the same bytes as it does today.

Today `SetChipType` compares `ModuleInfos[0].DriverChipType` against `Nova.DMLayer.Common.ModuleChipType` members, each spelled out in full. `Chip_MY9758` sets `data[12]` to 0xF5. In the else branch, `data[12]` gets 0xFF, and the ICND2016, ICND2060 and ICND2012 checks then write 0x07, 0x43 and 0x13 into `data[503]`, each with `data[504]` set to 0x00. Further down, another method tests `ModuleDriverChipType` against `Chip_KK9683A` to choose its packing path. None of this logic is wrong. The only problem is that the repeated namespace prefix buries the chip name at the end of very long conditions.

I plan to refer to the enum by its short name, `ModuleChipType`, and leave the conditions, the ushort casts and the byte values untouched. I could alias the enum or pull the driver chip type into a local variable, but that reshapes code for no gain. The change is just the name. For the short name to compile, `Nova.DMLayer.Common` has to be imported in this file. I still need to check the using directives at the top and add one if it is missing. The real risk is name resolution. If `ScanBoardAccessor` or another imported namespace also defines a `ModuleChipType`, the short name could bind to that type instead, or become ambiguous. Because every comparison casts to ushort, binding to the wrong enum could still compile while the member values change silently. Before relying on the short name, I need to confirm it resolves only to the `Nova.DMLayer.Common` enum.

A test should pin down the output for each chip type. MY9758 should give 0xF5 in byte 12. ICND2016, ICND2060 and ICND2012 should each give 0xFF in byte 12 plus their bytes 503 and 504. An unrelated chip should give 0xFF in byte 12 and leave 503 and 504 as they were. KK9683A should still take its own packing branch.